The pack preview that AnimatePack opens is wired to an audio and effects API the pack classes do not provide: AudioSession, PackPerformanceAudio, MessageSounds, PerformanceStarted/Tick on the effects, and VoiceCount/Duration/MediaPath on the act. The previews need to run against the audio, film-sprite and effects API the pack classes actually have. That covers voice timing, reduced motion, demo and auto-hide closing, QA clock pinning, a manual-review audio report, and the Replay performance and Play voice buttons. Subscription and demo previews must keep working and must release their audio and visuals when the window closes.

Today AnimatePack holds all of its state in locals captured by closures: a stopwatch, a timer, an AudioSession, and the spoken, reportedAudio and manualReview flags. On each tick it fades the sign over 0.18 s, slides the sprite and sign over 2.8 s, calls effects.Tick, starts the voice once after 3 s, reports when the voice finishes, and loops the clock when the voice ends or act.Duration passes. Nearly every call it makes belongs to an API the built pack classes lack, so this path cannot drive a real performance.

The project already has a preview object elsewhere in the partial MainWindow that works against the real members. Those are WindowsAudio.Play and its Playback, with Complete and Duration, plus effects.Seconds and ReducedMotion, sprite.Film, act.Position and act.HideSignDuringEntrance. I will move that object here as a nested PackPreview and have AnimatePack only build it, add its effects to the canvas, create the timer, hook Tick and Closed, and point replayPackPerformance and the Play voice button at its restart methods. I prefer a class with fields to patching the old closure, because restart, tick, voice and close all share mutable state, and named methods make the wiring explicit. I am keeping the old body under another name in a separate file rather than deleting it outright.

The behaviour shifts in ways I need to keep straight. The QA clock now applies only when Program.IsQa is set, and it reads packDemoQaSeconds for demos and addonQaSeconds for other previews. A demo closes after 18 s unless QA runs with --qa-film-show. Other previews close when NotifierAutoHide is on and elapsed exceeds 12 plus the setting clamped to 5–120. Reduced motion now also honours WindowsDesktop.ReducedMotion and shows a static pose, 11 for 12-pose sprites and 1 otherwise. Film sprites slide in from 220 px left between 1 s and 3 s. The voice starts at 0.8 s, or 3 s for films, and only when sound is on and the app is not quiet or in quiet hours. It is marked spoken even when playback throws, and errors are logged as pack.voice-unavailable. There is no more looping on voice end or duration, the sign opacity fade and the window title update go away, and the timer interval drops to 100 ms after 11 s.

Restart(true), behind Play voice, plays act.Voice directly at no less than volume 35. The tick path instead goes through NotificationAudioFile at the configured volume. In manual review with live audio, FinishManualReview writes hd-preview-audio.json to the profile with completed false at start and true once Complete is seen. Each replay therefore rewrites that file.

On close the handler stops the timer, disposes the audio and clears window.Content so the sprite and effects are released. It also clears replayPackPerformance. The old handler compared delegates so that an older window closing left a newer preview's replay in place, and the new handler does not do that. That interaction with overlapping previews needs a look. There are also two identical Restart(false) wrappers, RestartQuietly and RestartSilently, and I should check whether anything outside uses the second.

Tests should pin QA-clock frames: at 2 s the film sprite sits 110 px short of the target, and reduced motion lands on the target with the static pose. They should check that a demo closes just after 18 s without the film-show flag and stays open with it, and that an auto-hide setting of 30 closes at 42 s. The voice should be attempted exactly once per run, the report file should appear only in manual review, and closing should dispose audio and null the replay action.